When a new chick is finished from the Parejas window under Mono, an edit made in the pairs grid to the parents' text does not reach the new bird. The bird's Padres field comes out with the old value. The same finishing flow works under Windows Forms. The new bird should carry the parents exactly as they are shown at the moment it is saved.

The overridden EndEdit loops over CurrencyManager.Bindings. For each binding it reads what the control shows and compares it with the row's Original value, or the Default value when the row has no Original. If the two differ, it calls WriteValue right away. Padres has two boxes bound to the same field. Under Mono, writing the first box does not refresh the second one. The second box therefore still shows the saved text, which no longer matches the new value in the row, so the loop counts it as changed and writes it back, undoing the edit.

I am not changing the comparison itself. Instead I compare every binding first, collecting the ones that differ into a list. Only then do I write those, each inside the same Try that drops values which will not convert to the column's type, as Windows Forms does. That way no write can make a later box look changed. Refreshing the controls after each write would be a less direct route, since it depends on how Mono behaves. A test should edit the pair's name in the grid before finishing and then assert that the bird's Padres is "Rayo x Luna - " followed by the current year.